Driver update operations started on the master are recorded inconsistently with the rest of the WMPS operation tracking. When a driver or driver-category update finishes, its telemetry record still shows it as "processing", whatever the outcome. The operation kind and the final success or failure code also come from a separate set of values rather than the shared codes that queue and printer-model operations use. Finished driver updates should show as completed, with the same operation-type and result codes as other operations, so monitoring and callers waiting on them read them correctly.

Today the driver update flow describes its operations with an older vocabulary. `UpdateDriverMasterCommand` creates its telemetry record with `(int)DomainLabel.DriverUpdate`. `UpdateDriverCatMasterCommand` uses `(int)DomainLabel.DriverCatUpdate`. The mailbox branch of `UpdateDriverOnAllServers` enqueues work for the slaves with that same category label. When the work ends, the code calls `UpdateOperationAsync` with `(int)DomainState.Processing` as the step and a `WmpsOperationFinalState` value as the result. So even a finished operation is stored with a processing step, which is the visible bug: anything that reads the step cannot tell that the update is done.

The printer-model and queue-installer code is moving to one convention. Operation kinds come from constants such as `Const.OP_ADD_UNIT` and `Const.OP_DEL_UNIT`. The final update passes `(int)OperationStep.Completed` with `Const.OperationStatus.Succes` or `Const.OperationStatus.Failure`. `AwaitForOperation` callers elsewhere compare the returned code against `(int)Const.OperationStatus.Succes`, so the result codes have to agree across all operation types. If a driver update finishes with a value from a different set, a caller waiting on it could read success as failure. I am aligning the driver code with that convention: `Const.OP_UPDATE_DRV` for the plain update, `Const.OP_UPDATE_CAT_DRV` for the category update and for the mailbox enqueue, and the completed step with the shared success or failure status.

I could keep the old enums and only swap `DomainState.Processing` for a finished state, since that would fix the stuck step. But the kind and the result would still come from a separate set, while everything around it now speaks `Const`. Fixing the step alone leaves the mismatch on the other two fields, so I am changing all three together. The mailbox enqueue keeps the category-update kind it had before. I should still check that the slave-side mailbox handler dispatches on the new constant, since the number stored with each item is what it reads.

On edge cases: the mailbox path sets `succesfullyUpdatedSlaves = slaveCount` and returns early. The final `UpdateOperationAsync` probably sits in a finally block, as it does in the printer-model code, so that path should also end as completed with a success status. That is worth confirming. The status is chosen only from `operationSucces`, so a partial failure across slaves still maps to `Failure`, as before. I also need to check that the numeric values of the new constants match what the persisted telemetry and any dashboards expect. Older records written with the previous values might otherwise be read differently.

A test should check these things. An update started through `UpdateDriverMasterCommand` creates an operation with the driver-update kind. The category variant creates one with the category kind. After a successful run the stored step is `Completed` with `Succes`, and after a failed run it is `Completed` with `Failure`. In mailbox mode, the enqueued items carry the category-update kind for every slave, and the operation still ends as completed.